The data-access methods that return tree-view data still follow a clumsy pattern. SelectTreeViewAll, SelectUserPower, SelectGroupPower, SelectUserPowerShowMainTree and SelectGroupPowerShowMainTree each allocate an empty list, overwrite it at once with the query result, and then return it. The throwaway allocation is wasted, and readers are left wondering whether the empty list matters as a fallback. These methods should read as simple pass-throughs to their queries, matching the tidying done elsewhere in the DAL. Their behaviour must not change.

Each of these five methods in the tree-view DAL class creates a new List<TreeViewModel> and stores it in a local variable. It then assigns that variable straight away from this.Helper.QueryForList<TreeViewModel> with a mapped statement name, such as "TreeViewMap.SelectUserPower", and sometimes a parameter object. Last, it returns the local. The first allocation is never read before it is overwritten. So it cannot serve as a fallback if the query returns null: the caller gets whatever QueryForList returns, exactly as it would if the helper were returned directly.

I'll collapse each body to a single return of the QueryForList call. Statement names and arguments stay exactly as they are. The neighbouring DAL classes for ware types, users, user groups and to-cell are getting the same treatment, so this keeps the style consistent. I considered the opposite fix, making the empty list a real fallback with a null-coalescing return. But that would change behaviour for any caller that currently checks for null. It isn't what this tidy-up is for, and whether QueryForList can return null at all is something I'd still need to check in the helper.

Nothing else in this file needs to change. The signatures and return types stay IList<TreeViewModel>, so callers in the business layer are unaffected. A test only has to pin down that each method passes the right statement id and parameter to the helper and returns its result unchanged. It could use a stubbed helper or a small fixture database and compare results before and after.